When a level is generated, the camera's fog stays at its default colour, whatever biome the rooms are in. AppView already has a colour configured for each biome. The level's fog (the camera's depth fog and the scene's render fog) should take the colour configured for the biome its rooms belong to, so the atmosphere matches the area.

WorldCam sets up its culling group against the first camera and its distance reference, but it never looks at biome colours. AppView probably keeps a list of biome/colour pairs in a non-public biomeColors field and exposes them as a setting. My plan is to inject an ISetting<Dictionary<Biome, Color>> into WorldCam. Once the culling setup is done, I look up rooms[0].biome and pass the colour to the existing SetFog. I think SetFog drives both the DepthFog component and RenderSettings.fogColor, but I should check that. Reading from the first room assumes every room in a level shares one biome. If the setting is null or the biome has no entry, I skip the call and leave the fog as it is.

The test gives AppView two entries, STATION red and CAVERN green. It forces every generated room to CAVERN, then builds a camera with DepthFog and WorldCam and waits a frame. It should pin down that both fog.color and RenderSettings.fogColor come out green, so the lookup is keyed on the room's biome and not on the first entry in the list.